The test fixtures' teardown does not shut the main window down the way closing the program does. It stops only some of the workers by hand, so the timers keep running afterwards, among them the account check's. The teardown should stop everything the program's own close stops, so that no leftover activity carries into later tests.

Right now Dispose stops the iPod monitor with StopMonitoring, cancels MemManager and cancels the AuthorizeHelper worker. It then waits up to 10 seconds for all three to stop being busy, releases the iPod lock and disposes MM. Stopping things piece by piece misses whatever the program's close does beyond these calls, most notably the timers, including the one that runs the account check. That check can then fire while later tests are running. Each worker stopped by hand also duplicates shutdown logic, and that copy can drift from the real one.

I'll call PreCloseApplication through reflection instead, the same as the other window fixtures now do. It should cover the monitor and the authorization worker. I still cancel MemManager explicitly, because I'm not sure PreCloseApplication covers it, and I keep the busy wait on all three workers because they end asynchronously. Teardown tests should confirm that nothing is busy afterwards and that no timer callbacks arrive later.